The SQL Server data layer cannot store a business entity's extension component. Every method on the extension component manager (get, insert, update, delete) throws NotImplementedException, so any feature that reads or saves a business entity's extend component fails. The wanted outcome is working persistence: load, add, change and remove the single extension component that belongs to each business entity.

Today ExtendComponentManager is only a placeholder. Get, Insert, Update and Delete all throw NotImplementedException, and the file carries unused usings (System.Drawing, the DataRow alias and others). Each business entity has exactly one extension component, so the entity's ID serves as the key. I plan to back the class with a Base_ExtendComponent table and use the SqlCommon helpers the sibling managers are now adopting: GetOne for the lookup, Insert for adding, Update keyed on "BizEntityID", and Execute for the delete. Writing ADO.NET by hand here would repeat what those helpers already do, and it would make this manager look different from TriggerManager and RefDocManager. I also drop the dead usings and add a short summary comment.

On edge cases: Get should probably return null when the entity has no row, though that depends on what GetOne does and I need to confirm it. Insert reports success when the returned count is above zero, and Delete does the same. Update returns whatever bool SqlCommon.Update gives back. The table and its columns also have to exist in the schema, which I still need to check. A test should round-trip the component: insert it, read it back by BizEntityID, update it and check the change, then delete it and confirm Get no longer returns it.